The first boss has no test covering its attack cycle. We want a check that it fires its main gun at the hero until its energy runs out, then roars, and that the roar brings exactly one Squishy into play and ends the roar. Without this check, a regression in the boss fight could slip through unnoticed.

The test class already has helpers for staging foes. Foes.Enter spawns enemies from the data, and Foes.Live finds brains by type. Hurts wraps an attack that should damage the hero, Attack plays a named attack through an animation event, EngineHost.StepUntil advances frames until a condition holds, and AnimationEvent fires a named event. Other bosses, such as the queen, have lifecycle tests, but nothing exercises Boss1Brain. I plan to add one test that builds on these helpers and leaves the game code alone.

The test spawns Boss1 at 12, 2. It drives two "Fire" attacks through the Attack_FireLaunchProjectile event, and each one must hurt the hero. Two shots is probably what one energy bar allows, so that count needs checking against the boss data. After that it steps up to 180 frames until the animator's IsRoaring flag is set. It then checks that no Squishy exists before Roar_SpawnSquishies fires, and that exactly one exists afterwards. That Squishy's SourcePrefab name must be "Squishy", and IsRoaring must be cleared.